Several tests build the same state by hand. The login tests each open the database and insert a saved login whose token expired yesterday. Other suites reach into the backend's tenant sign-ins to push the active user's expiry into the past. The copies have already drifted: one login test sets the location permission as refused and the other leaves it unset. I want each of these setups to live in one place, so every test starts from the same state and is easier to read.

Right now ExpiredSavedLoginFillsTheForm and the test after it each open a SQLiteConnection on SxAppConfig.DatabaseLocation, create the UserModel table and insert a row. The row has Email set to TestApp.Email, Token set to "old", and TokenExpirationDate set to DateTime.Today.AddDays(-1). The only intended difference is the environment: "acme" in one test, a fresh TestBackend.NewEnvironment() in the other. The second test also sets IsPermissionLocation = false and the first does not. That is drift, not intent. A plain bool is probably false by default anyway, but I'd rather state it. I'll add a static helper in LoginTests that takes the environment and always seeds the row with the permission refused. Its summary will say so, so nobody needs to ask whether the location prompt could appear. I'm keeping it local to LoginTests rather than putting it on TestApp, since only these tests use it. Both tests keep their own ordering around TestApp.Start and navigation.

The same cleanup applies to the backend. ServiceTests and CheckInOutTests both write BackendServer.Tenant(env).SignIns[SxAppConfig.ActiveUser.Token].Expires = DateTime.Now.AddMinutes(-1). That belongs next to NewEnvironment on TestBackend as a single named operation. CheckInOutTests can then drop its QuataTix.Backend using if nothing else there needs it. No new test is needed. The existing ones must still pass, and "acme" must still give exactly one saved login.